The geometry-editing tools in MapEditFrame are hard to read because their local names are misleading. In the rotate tool, the code that fetches the selected geometry and later writes the rotated geometry back uses names like PointsSels, PointsSel and PointsGeometryValue, although it handles any geometry type, not only points. The recordset variable is also misspelled SourceRecodset. Some unused bool results from the recordset edit calls are stored and never read. Clean these names up to match what the values really are, and keep the behaviour exactly the same, so the next person can follow the editing flow.

This tool works in two places. In the first, when m_EditGeo is still null, it calls FindSelection(true) on the current map. If exactly one selection comes back, and that selection belongs to the active editable layer's dataset and holds a single record, it turns the selection into a recordset. It moves to the first record, clones the geometry into m_EditGeo, then closes and disposes the recordset. The second place does the same lookup and then writes back. It records a Modify edit history entry for the geometry's ID, calls Edit, SetGeometry(m_RotateGeo) and Update, refreshes the map, and closes and disposes.

There is no bug in this logic. The trouble is the names. "PointsSels" and "PointsGeometryValue" look copied from a point-only tool, but this code rotates whatever geometry is selected, so the names mislead anyone reading it. "SourceRecodset" is a typo. In the write-back block, blnEdit and blnSetOK capture the return values of Edit and SetGeometry, and nothing ever checks them. So they suggest error handling that does not exist.

I will rename the selection array to pSelections and the loop variable to pSel. That matches the p-prefix style used elsewhere in MapEditFrame, such as pSelection and pRecordset in the cut tool. I will rename the recordset to SourceRecordset and the geometry to SourceGeometry. I will drop the two unused bools and call Edit and SetGeometry as plain statements. I considered checking those bools and bailing out on failure, which the unused variables seem to hint at. But that would change behaviour, for example by skipping Update or the map refresh. This is meant as a pure readability pass, and the sibling tools are being cleaned up the same way, so I will leave the calls exactly as they run today. Any real error handling can come in a separate change.

The edge cases stay as they are. The check for exactly one selection, the dataset-name comparison against ActiveEditableLayer, the single-record check, and the Close/Dispose order all stay untouched. Removing the bool locals does not change the order of the calls. Edit still runs before SetGeometry, and SetGeometry before Update. The names are all local to their blocks, so the renames cannot clash with fields like m_EditGeo or m_RotateGeo. I still need to check that nothing else in the file uses the old names outside these two blocks.

Other editing tools in the project use the same kind of names, such as RecordsetBefo, pRst and stray bRst locals, and the eagle-eye control has the "engle" misspelling. Those are being tidied alongside this one. For testing, the behaviour to lock down is the rotate round trip. Select one feature on the editable layer, rotate it, and confirm that the stored geometry becomes m_RotateGeo, that one Modify history entry is written with the original ID, and that the map refreshes. Also confirm that nothing happens when more than one selection is present or when the selection belongs to a different dataset.